The text alignment constants in Seltenix.hud.Text exist under two spellings. The correct ALIGN_* names sit next to misspelled ALGN_* aliases that mean the same values. This gamestate code still uses the misspelled ones. Callers should use only the correctly spelled names, so the duplicate aliases can go and the API has one clear spelling.

In this file, the page text drawing passes Seltenix.hud.Text.ALGN_CENTER to the text draw call. The hold-to-cancel prompt uses ALGN_LEFT for player index 0 and ALGN_RIGHT otherwise. Those ALGN_* names are declared in Text as aliases equal to ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT. Behaviour does not depend on which name is used. The cost is the duplicated, misspelled surface. I am dropping the aliases from Text, so every reference to them has to move to the ALIGN_* spelling, or the build breaks.

Keeping the aliases and marking them obsolete would also work. But they are plain int constants with identical values, and nothing is gained by keeping two names. Renaming call sites is purely mechanical. The conditional in the cancel prompt keeps the same branch order, so left stays with k == 0 and right with the co-op side. Beyond a successful build, the thing to pin down is that the page text stays centred and the two cancel prompts stay left and right aligned. I still need to search the rest of the project for any other ALGN_ users.